The backup-and-restore tool is meant to record each file's current name inside the file's own document properties, so that a later rename can be undone. Today nothing can write that name, so there is no backup to restore from.

This helper class already works with DSOFile document properties. It creates the `OleDocumentProperties` COM object from its CLSID, opens the file, and in a `finally` closes it and calls `Marshal.ReleaseComObject`. It also has a `KEY` constant for the custom property. What it lacks is the write side: a call that takes a path and stores that file's current name. I'll add `SetBackupName(path)` in the same shape as the existing code. It opens with `dsoOptionOpenReadOnlyIfNoWriteAccess`, adds a custom property under `KEY` whose value is `Path.GetFileName(path)`, calls `Save`, and then closes with `Close(true)` and releases the object in `finally`. Keeping the same open/close pattern avoids a second way of handling COM lifetime.

A few edge cases still need a look. I'm not sure what `CustomProperties.Add` does when `KEY` already exists. A read-only open will probably make `Save` fail, and that error has to reach the backup form cleanly. A test should back up a file, rename it on disk, and check that reading the property still returns the original name.